The overview detail service cannot be used in its current state. Every entry point is declared private with a "Core" suffix, while the bodies still call the plain names: ListCachedSchemes, ListWorkScheduleOverviewGroups, ListShiftSummaryGroups, the AML violation lookups and the shift-status setters. Those calls find no matching member, so callers elsewhere have nothing to bind to. The public, parameterless-transaction methods and their internal transaction-taking overloads must carry the names callers expect. The listing, enrichment and AML defaults must also call the helpers the rest of the partial class provides, with the mode and row type those helpers expect.

Right now every member in this part of WorkScheduleOverviewDetailService is private and ends in "Core". The wrappers forward to names that do not exist, though. ListCachedSchemesCore() calls ListCachedSchemes(null), ListWorkScheduleOverviewGroupsCore calls ChooseListingRoute and BuildDiagnosticsIfListenersAttached, and ListWorkScheduleOverviewGroupsExistingCore calls CanAccessWorkData and GetUsersCacheOrAdd. Only the Core-suffixed versions of the local ones are declared. The other partial files of the class show the same pattern, for example ListPlannedAbsencesOnDateForPositionCore, and so does the overview service's GetJobOnShiftForPositionOnDateCore. So the class as a whole neither builds nor exposes an API.

The fix I want is to drop the suffix everywhere, not to add Core-named aliases. The call sites inside each method already use the plain names. Renaming the declarations makes those calls resolve without touching any body. For visibility I follow the convention in the sibling partials. The overload without a transaction becomes public and passes null. The overload that takes an ITransactionHelper becomes internal, so other services in the assembly can join an existing transaction. Pure helpers such as ChooseListingRoute, FindDisqualifyingShape, FormatCounter, EmitListingRouteDiagnostics and CanAccessWorkData stay private static. The AggressiveInlining attributes stay as they are.

Some calls point at helpers whose real names differ from what this file uses. The cached-day lookup becomes GetWorkScheduleDayFromCache. Overview enrichment calls PopulateRowOverviewData, and its flag is removeRowsWithoutAbsences rather than includeMainAndPositionSummaries. The pre-pagination path for OnlyShowRowsWithAbsences passes true, so rows without absences are dropped before the empty groups are removed. The displayed-rows path passes false and keeps every row. The comments need to say this instead of talking about main and position summaries. The AML defaults call GetPositionRowsForAml for a department and GetPositionRowsForAmlFirms for a firm. I still need to confirm those helper signatures in the other partials, since the arguments are inferred.

Two behavioural details also change. The overview listing forces options.ViewMode to ViewMode.Date before it chooses a route, so the existing and optimized paths see the same mode. The comment must say Date as well. In the optimized path, a placeholder row is built for a requested position when the caller cannot see its work data. That row gets WorkScheduleRowType.Employee while still carrying the PositionId and an empty RowTemplateData. Both values are probably what downstream grouping and rendering expect, but I should check how GroupRows and the client treat the row type before relying on that.

On edge cases: GetDepartmentAmlViolations and GetFirmAmlViolations only fill options.Rows when it is null or empty, and they write the chosen rows back onto the options object. ThrowIfValidatingUnassignedRowsForAml still runs afterward on either kind of input. OnlyUnassignedRows and BypassOverviewNonStaffingData still skip enrichment on both paths. The diagnostics object is still only built when a test hook is attached or debug logging is on.

Tests should first pin the public surface. The public methods must be callable by their plain names, and each must forward to the internal overload with a null transaction. For listing, a test should check that ViewMode ends up as Date whatever the caller sets. With OnlyShowRowsWithAbsences, rows lacking absences and then empty groups must disappear, and without it they must remain. Placeholder rows must come back typed Employee with their PositionId. For AML, an empty Rows list must be filled from the department or firm helper respectively, and unassigned rows must still be rejected.